The V711-to-V61 user-auth conversion mishandles edge cases. If the start index points at the last destination entry, that entry is skipped entirely. When more items are flagged Modified or Registered than there are update targets, the conversion can index past the update list. Both cases should convert cleanly without skipping entries or overrunning.

The guard before the loop over destList currently requires intStartIndex to be strictly less than destList.Count - 1. The loop itself runs from intStartIndex while i <= destList.Count - 1. So when intStartIndex equals the last valid index, the guard rejects it and the final element never gets processed. The fix is to make the guard match the loop bound by using <=. A start index past the end still falls through as before.

In the Modified/Registered case, CUser.ConvertItem reads destList[UpdateList[j]] and then increments j, with nothing capping j. I'll break out of that case once j reaches num, which is presumably the count of update slots. The check has to come before the indexing, not after. Guarding locally is simpler than restructuring how UpdateList and num are built. I still need to confirm that num really equals UpdateList's usable length. Tests should cover a start index equal to Count - 1, and more edited items than num.